Some XML doc comments in the world-scene builder have ragged line wrapping: one line runs past the width the rest keep, and another breaks after "One" for no reason. Reflow them so they read evenly and match the file's other comments, with no change in wording.

The summary on BuildBattle has a middle line that spills well past the width its neighbours keep, because "four" and the buff-icon clause were squeezed onto the line about the particle system. The summary on BuildLobby has the opposite fault: a line ending in "One", then a short line "equipment colour per beast role." The code and the documented meaning are fine. Only the layout is off, and that makes the comments harder to read and to diff later.

I keep every word and only move the line breaks, so the text fills each line to about the same width as the surrounding comments. I don't touch anything else in the file. The Battlefield summary in the battle tests has the same kind of stray break, so I reflow it the same way. There is no behaviour to test. A build that checks the XML comments are still well formed is enough.